When no configured connection is marked as the default, asking the DbManager indexer for the default connection (a null name) should give back null, the same as for any unknown name. It should not blow up on the null key. Tests should cover this case.

The indexer resolves a name to a connection and then looks it up with connections[name]. A comment there says unknown names yield null rather than an exception. A null name probably means "the default" and gets mapped to the configured default entry earlier in the method. If no ConnectionInfo has IsDefault set, name stays null, and indexing a Hashtable with a null key throws instead of returning null. I'll guard that lookup so a null name gives null and falls into the existing "unknown name" path. That is narrower than reworking the default-resolution logic and keeps the documented contract.

For the test, I extend the existing default-connection test. I reach the static _config ArrayList by reflection, replace it with copies whose IsDefault is false, and assert that Fresh()[null] is null. ConnectionInfo looks like a struct, so I copy, change and re-add each entry. I then call manager.Configure(true) so the altered static config doesn't leak into other tests. Whether Configure(true) fully restores the config still needs a look.